The brand-prefixed business, controller, remote-control and picture-download classes are being renamed from the old Renvetec prefix to the product's current name. This root controller still refers to the old class names and the old prefab field, so it no longer builds once the rename lands. It also carries many namespace imports it does not use. The controller should work with the renamed classes and keep its behaviour: language choice at first start, alert checks, internet polling, screen savers and cache clearing. Callers should also be able to open the update controller without passing an update helper.

Today this controller reaches almost everything through `RenvetecBusiness.Instance`. It reads `Configuration.LastCultureUsed` to pick the startup culture, falling back to en-US when it is empty. It reads `UseTradeshowScreenSaver` both for the sleep trigger and in `ShowSleepingScreen`. It compares alert indexes with `LastGlobalAlertIndex`, checks `IsInternetActive`, polls `CheckForInternetConnection` and starts `ClearDownloadCacheCoroutine`. It also uses `RenvetecController.Instance.LastMenuComponent`, `RenvetecRemoteControlClient` for the simulated key press, adds a `RenvetecPictureDownloadManager` component, and builds the media center from `Prefabs.Instance.RenvetecMediaCenterController`. All of those types are being renamed in their own files, so every one of these references breaks.

I'm doing a plain rename at each use site, not adding `using` aliases or thin wrappers that keep the old names. Aliases would hide the rename and leave two names for one type across the project. The sibling settings component is already switching to the new names directly, so this file should match. Every call keeps its arguments and its order. The culture handling, the alert-index comparison, the tradeshow branch and the save-on-Yes flow in the language confirmation stay as they are; only the class they go through changes.

Two public methods still carry the old word in their names: `TestRenvetecService` and `InstanciateRenvetecMediaCenterController`. I'm leaving them alone for now. Other code probably calls them, and renaming them belongs in a separate step after I look at those callers. The `Renvetec.Api.Common` namespace used elsewhere also stays, so the old word remains in places on purpose.

While in the imports, I'm dropping the namespaces this file no longer uses: TvChannels, Audio, Covers, Inputs, Tabs, Views, the debug and extension helpers, and others. They only add noise, and some may move or disappear with the rename. I still need to confirm that no extension method or type in the file quietly depends on one of them before removing it; the compiler will tell me.

`InstanciateUpdateController` gets a default of null for `updateHelper`, since some callers start an update without a helper. The body then has to tolerate a null helper wherever it passes it on or uses it. That still needs a look, because a null slipping into the update view would fail only at run time. The Unity side has its own risk. `ZappitiMediaCenterController` on `Prefabs` is presumably a serialized field, and renaming it can drop its inspector reference unless the old name is preserved for serialization or the prefab is reassigned. The same goes for the picture download manager: the script file must be renamed together with the class so Unity keeps resolving it. `AddComponent` at run time won't mind, but any scene or prefab that references the old script would.

A test should first confirm the project compiles. Then, on a fresh configuration, startup should land in en-US and show the language picker. With a saved culture, that culture should be applied and the picker skipped. An alert whose index is not above the stored one should stay hidden. Enabling the tradeshow screen saver should switch both the trigger and the sleeping screen. Opening the update controller with no helper should not throw, and the media center should instantiate from the renamed prefab field with `OnExit` still quitting the application.